The rolling poltergeist ball reads room data and calls shared helpers through names that say nothing: a room's layer and floor are single unreadable glyphs, the visibility setter is a three-letter name, and the ball's roll fields are named as if they described a rotation. Anyone reading or changing this behaviour has to guess what each one means. I want these names to say what they hold or do, consistently everywhere they are used. Game behaviour must not change.

Today the ball's setup picks a roll direction from where it sits relative to the hero: down when its XPos is below the hero's, up otherwise. It then sets its rendering layer from the room's `ࢱ` member and a speed of rollSpeed divided by radius, in degrees. In a lit room it calls `aij(Visibility.Layers.LAYER_AI, 0f)` and enters watch mode. The room change handler reads `ࢱ` again. The smash check compares the rooms' `ࣆ` values to confirm the hero is on the same floor, and requires a distance under radius minus 0.1. Only the usage makes clear that `ࢱ` is a layer and `ࣆ` a floor index.

I'll rename these at their definitions rather than add descriptive aliases next to them. Aliases would leave two names for the same data. Since the room members and the visibility helper are shared, every caller has to move too: the static poltergeist, enemy spawning in EnemyCommon, and Hero. Hero also hard-codes a floor height of 2.5, which I'll replace with HouseBuilder.FloorHeight while I'm there. The ball component's `rotationVector` and `rotationSpeed` become a plain direction and speed. If those are serialized fields on a component, values saved in scenes or prefabs could be lost. That still needs a look, and probably needs a serialization-rename attribute.

The build is the main check, because any caller I miss breaks compilation. A behavioural test should pin down the following, all unchanged: the roll direction on each side of the hero, the speed formula, invisibility and watch mode in lit rooms, and the smash condition's floor and distance checks.